The test host forwards Edit menu commands and DPI changes to the hosted inspector, but it does not say when the user starts or finishes resizing or moving its window. The inspector has no way to know a resize or move drag is in progress. The host should report the start and end of each resize or move, as a real native host would, so this path gets exercised.

The host program starts UILib and installs the inspector, the variables control and the level-order bar into the form's panels. It wires form.DpiChanged to BridgeClr_NotifyInspectorDpiChanged and tears everything down in FormClosing. Nothing tells the inspector when a resize or move starts or stops. A native host would report the enter and exit of the modal size/move loop, so the bridge path that handles this goes untested here. The bridge probably already exposes BridgeClr_NotifyInspectorResizeMove taking the inspector handle and a bool, but I still need to confirm that.

WinForms raises ResizeBegin and ResizeEnd around the user's drag, and it does so for moves as well as resizes. That fits a single call with true on begin and false on end, so I don't need to track Move and Resize separately. These events only fire after the form is shown, and _inspector is set in the Load handler, so the handle should be valid. I also update the class summary to mention resizes and moves. A test should check that each begin is paired with exactly one end and that the flag carries the right value.